The updater reports success even when a downloaded package can't be decoded or its 7z archive fails to extract. The log prints "done" and the run carries on as if nothing went wrong. Failed decoding and failed extraction should be logged as errors and make the update report failure. Otherwise a broken or partial update is quietly treated as installed.

Right now, after downloading, the code calls FileCoder_DecryptNoPwd(tmpFile, tmp7zFile) and logs "Decoding ... - done" without checking whether anything was produced. In the extraction loop, RunCmd launches 7z, waits for the process to exit, logs its output and returns nothing. A non-zero exit from 7z is therefore invisible, and the surrounding bRet stays true. The decrypt helper gives no status back, so the simplest reliable signal is whether tmp7zFile exists afterwards. For 7z the real signal is the process exit code, which I need to read before process.Close(), because ExitCode can't be read once the process is closed.

I'll change RunCmd to return int. Any other callers probably just ignore the result, though they still need a look. On failure I log a line starting with "*** Error" and set bRet = false. I keep the existing "done" log lines rather than restructuring control flow, so the later steps behave as before except for the final result. A leftover tmp7zFile from an earlier run could hide a decode failure, which is worth checking. A test should pin down that a 7z exit code other than 0 and a missing decoded file each lead to a false result.